Two problems in the launcher's main window. Picking "options" from the menu only swaps the visible content instead of opening settings the way the settings view itself does, so any setup that view normally does gets skipped. Also, the news source label keeps its old text after the language changes.

In the menu key handler, the "options" case sets Settings.ContentVisibility to ContentVisibility.Options directly. That flips what is shown but bypasses whatever the settings view model does when it opens itself. Settings has a ShowOptionsCommand, probably the same path its own button uses. Calling Settings.ShowOptionsCommand.Execute(null) keeps one route to the options screen, so any extra work in that command also runs from the menu. Setting the visibility and then copying that work here would drift over time. I still need to check whether the command has a CanExecute guard that could make it do nothing here.

In the language-change callback, the code raises OnPropertyChanged for NtpStatusText and SelectedNewsCategory so the localized text is read again. NewsSourceLabel is probably localized too but is not raised, so it stays stale. I add it to that callback.

A test should check two things. Choosing "options" should end with the options content visible. Switching the language should raise PropertyChanged for NewsSourceLabel.